The shared client helper class, which provides button permissions, server time and Excel export, is to be known as BaseOp instead of Common. Today its name repeats the `Common` segment of its own namespace, `GalteZo.Common.Client`, so some forms have to spell out the full path. This auditing-list form still calls the old name and has to use the new one. It should keep applying button roles, filtering by today, the previous day or the previous month, and exporting the list exactly as before.

This auditing-list form reaches the shared helper class through its simple name `Common` in five places. The load handler calls `Common.ButtonRole(this)`. The three date radio buttons (`Rbt_Now_Click`, `Rbt_Three_Click`, `Rbt_Thirty_Click`) build a `checkdatetime >=` filter from `Common.GetServerDateTime()`, shifted by -1 day or -1 month. `Btn_Out_Click` exports `MainList` through `Common.ExportToExcel`. The class lives in `GalteZo.Common.Client`, so its name duplicates a namespace segment. That is probably why another form has to write `GalteZo.Common.Client.Common.…` in full. The helper is taking the name `BaseOp`, so every caller has to move to the new name or the project stops compiling. A using-alias in each file would also clear up the ambiguity, but it would keep the confusing name alive across many forms. Renaming the one class is cleaner.

For this file the job is a mechanical swap of the class name on those three members. The member names and arguments stay as they are, and so do the date formatting and the filter strings. I still need to search the wider project for every remaining reference to the old class name, both short and fully qualified, because sibling list forms have the same calls. The main check is a clean build. Beyond that, a check should confirm that loading the form still applies button roles and that each date button produces the same filter text as before. Export should still produce a sheet titled with the form's text.